The SLX setting forms no longer build against the current shared communication library. They still reference a device namespace, take the software-1 device ID from the common Constant class, and on going back set the next-display target to DevSettingMode, a value the library no longer uses that way. The forms should compile again and keep reading and writing the FS direction, and the back action should lead to the function menu.

This form reads the FS direction with read_fs_dir and writes it with write_fs_dir, passing Constant.DEV_SOFTWARE_1 as the device. On going back it sets SESSION_NEXT_DISPLAY to NextDisplayForm.DevSettingMode. The sibling forms are being moved over in the same way. Their software-1 device ID and form-return codes now come from SLXConstant, and their next-display targets use the lower-camel names such as nextSummary and nextFunctionMenu. So this file has to follow, or it references names the rest of the SLX code no longer uses. I switch both device arguments to SLXConstant.DEV_SOFTWARE_1. I keep Constant for the session keys, because the other forms still read SESSION_NEXT_DISPLAY from it. I also drop the Selrinia.Comm.SFCabst.dev using, which the mode form is shedding too.

The back target becomes nextFunctionMenu. The mode form makes the same change. I haven't confirmed that this is the screen the old DevSettingMode reached, so that needs a check. The read path still starts with ret true so that a skipped read fills the screen, and the write still sends the raw Listindex. A test should pin down that both calls receive the software-1 ID, and that pressing back leaves nextFunctionMenu in the session.